The tests hard-code 16 as the number of daily layouts: in modulo arithmetic, as the out-of-range slot, and as the length of the cycle. If the layout count changes, the tests silently go wrong. The tests should follow the real count. Some stale "Jobs N-M" header comments also need tidying.

In this presentation test, the code picks a different layout slot by taking `DailyPolicy.Slot(now) + 1` modulo a literal 16. It then advertises that slot through `ink.layout` before building. The same literal appears in several other test files: in the "other slot" computation in the start and layout tests, as the bad value in the out-of-range checks, in the check that the schedule wraps back to slot 0, and in the room-selection test. If the policy ever changes its number of variants, the wrap could produce an invalid slot or the same slot as today. The out-of-range cases could also stop testing the boundary. I'll reference `DailyPolicy.Variants` everywhere instead. The exposed count is the single source of truth, so I'd rather use it than a local test constant that could drift.

Using `Variants` itself as the first out-of-range value keeps the test exactly on the upper bound. While I'm in these files, I'll drop the "Jobs 12-21" and "Jobs 1-6" numbering from the class comments, since it refers to a plan that is no longer meaningful. I'll also remove a few redundant usings, such as `InkTogether`, which is already the enclosing namespace's parent.